The game managers disagree on what the tutorial game status is called. This one checks IN_TUTORIAL, and others use Tutorial, SHOW_TUTORIAL, Dummy, End and more. Some of those names do not even mean "tutorial". I want every manager, this P121 one included, to test against one agreed tutorial status from the shared GameStatus, so tutorial handling is consistent and compiles against the shared enum.

GameManager_P121_AL checks GameStatus.IN_TUTORIAL in three places. GetCurrentQuestion only takes the non-tutorial branch, which looks at useDummyData, when the status is not the tutorial one. The pedestal setup uses the tutorial status, alongside difficulty levels 1–3, to pick the 3-orb layout that hides pedestal1 and pedestal5. GoToNextTutorialStep only walks tutorialStepObjectList while the status is the tutorial one. The sibling managers are being moved onto a single TUTORIAL value at the same time, and P02 and P08 also move from IN_GAME to GAME_STARTED. So IN_TUTORIAL is probably no longer the name the shared enum uses, and all three checks in this file need to switch to TUTORIAL.

I could keep IN_TUTORIAL as an alias in the enum. That would let the per-game naming drift carry on, and that drift already has some managers comparing against states like End or ENDGAME where they mean the tutorial. So I'd rather update the callers. The logic stays the same: equality stays equality, inequality stays inequality, and the difficulty-level conditions are untouched. I still need to search the rest of this file for any other old status names, such as IN_GAME. A test should pin down three things: in the tutorial state, GetCurrentQuestion goes down the tutorial path; the 3-orb layout hides pedestals 1 and 5 even when the difficulty is above 3; and GoToNextTutorialStep advances steps only while in the tutorial.